The poison applier tracker makes a fresh copy of a victim's applier set on every damage event, whether or not poison is involved, just so a query during that hit can see the appliers from earlier hits. That is wasted work on a very hot path. It also goes wrong when damage to the same victim nests inside another hit: the inner hit overwrites and then discards the outer hit's copy. While a hit is being processed, the query should report exactly the players recorded by earlier hits, consistently, with no per-hit bookkeeping.

Right now `OnTakeDamageProcess` looks up the victim's `Appliers` set before calling `orig`. It copies that set into `BeforeCurrentDamage[victim]`, runs `orig` inside a try/finally that removes the entry, and only then records the attacker's owning player if the poison buff count went up. `GetPoisonAppliersBeforeCurrentDamage` returns the snapshot when one exists and otherwise builds a list from `Appliers`. So every damage event on a body allocates a list and touches a second dictionary, poisoned or not.

The snapshot is redundant. A hit's own applier is added to `Appliers` only after `orig` returns, so anything that queries during `orig` already sees the state from before this hit when it reads `Appliers` directly. The snapshot also breaks under re-entrancy. If damage to the same victim is processed inside `orig`, the inner call overwrites the outer snapshot and its finally removes the key. The outer hit then falls back to the live set anyway, and that set may already include the inner hit's applier. Reading the live set in every case at least gives one consistent rule: everything recorded by hits that have already finished.

So I drop `BeforeCurrentDamage`, along with its clear on run start and the try/finally. I call `orig` plainly and do the `TryGetValue` on `Appliers` only in the branch where a player identity is actually resolved, creating the set there if it is missing. The query then just copies the live set, or returns an empty list. The class summary needs to say why this is correct: recording happens after the hit. No behaviour shifts. A caller that queries after `orig` has returned for the same hit already sees that hit's applier, because the finally has removed the snapshot by then. The callers probably all run inside damage processing, but that still needs a look.

A test should pin down several cases. A first poisoning hit must not report its own attacker while it is processed. A later hit must report that attacker. A minion's hit must resolve to its owning player. A hit that does not increase the poison count must record nothing. Damage nested on the same victim should see appliers from completed hits only. Starting a new run should clear everything.